Two generic repository calls misbehave today. `Find` with a selector that returns a single property (for example `x => x.ProductName`) should return an entity with that property filled in. `Delete` by primary key for a record that no longer exists should return false and record an error message, not fail.

Right now the expression-based `Find` always projects with `Select(selector)`. That works for anonymous types, but a bare property selector like `x => x.ProductName` yields a string rather than an object carrying named members. For a value-type property the body is also wrapped in a Convert `UnaryExpression`. I'll unwrap that conversion. If the body is a `MemberExpression` directly on the lambda parameter, I'll hand off to the existing string-field `Find` overload by member name, so the anonymous-type path stays untouched. The key-based `Delete` calls `Set<T>().Find(keyValues)` and then `Attach`es the result, so a missing row passes null into `Attach`. I'll return false there and set `strLastErr` to a not-found message.

In the tests, the existing `Find` test gets a check that a plain-property selector still gives back "Chai" as `ProductName`. The delete test gets a check that deleting the same id a second time returns false. The string-based delete overloads are probably covered by the existing count assertions.